The test suite for the request-authorization screen covers a single request and the failure paths, but not the case where an authorizer selects two sent requests at once and confirms with an observation. Nothing checks that both requests end up authorized, that each gets its own log entry, that the property record takes the values of the later request, and that the cadastral padron is updated in step, including the history of the previous state. A regression here could silently apply only one request, or leave the two databases disagreeing. A test for this multi-selection path is wanted.

The existing tests drive the authorization page through `Press` and `TestRoot`, seeding rows in the DEFAULT, TELSALIA and DORRELOR databases. One of them, `ARequestInTheWrongStatusOrNoneSelectedStopsTheTask`, selects row 0001 and expects the task to stop. I don't see a case that selects more than one valid request and follows it through the observations popup to the final apply step. That is where batch logic usually breaks: applying only the first or the last item, or skipping an item in the padron. So the gap is in the tests, and I plan no change to the production code.

The fixture probably already holds request 2 for property 77 in status 'E'. I add a second one, id 4 with subtype 77, status 'E', street 'CALLE 4' and location 'MZ 1 LOTE 4', so that the later request's values are easy to spot. The user CATASTRO1 needs the AUTDATOSGR attribute set to 'S'. In TELSALIA it needs a user-type row plus the ACTSISCANC and ACTCONEGMX preferences, which I assume turn on the write to the cadastral system. DORRELOR needs a PADRON_CATASTRAL row for '801-001-001' in status 'A'. I also give the test a fresh ASP.NET session cookie so state left by another test cannot leak into this one. Before pressing anything I check that the page for "MTULUM,77" renders the authorize button, which confirms the permission seeding took effect.

Next I select grid rows 0002 and 0003 together, press the verify event, and then submit the observations page with "SMG,A,E" and the text "revisada". That is the real user flow. I prefer it to calling the apply routine directly because it also exercises the parameters passed through the popup and the session.

The assertions cover each side effect separately. The answer must contain the applied message, which is URL-encoded in the response. Both requests 2 and 4 must be in status 'A'. AL23Solicitud must hold one row per request for property 77, SMG2A and SMG4A, so neither log entry is lost. AlPredio.PredioCalle must read 'CALLE 4', which shows the later request wins the field. In DORRELOR, UBIPRE must be 'MZ 1 LOTE 4' and PREDIO_PROP_ANTERIOR must hold exactly one row, so the previous state is archived once rather than once per request.

One thing I need to confirm is the order of the group_concat results. SQLite does not guarantee it, but with a small table and insertion order it should come out stable. The other is that rows 0002 and 0003 in the grid really map to requests 2 and 4 under the current sort, and I'll check that against the page output.